The garage screen has no end-to-end coverage the way the shop does. A tank bought in the shop can be put to use, taken out of use, or sold from the garage. A purchased skin can be equipped from the skin page. A regression in any of these flows goes unnoticed until a player hits it. I want automated tests that drive the real client against a local test server and check that the server-side account reflects each action.

The existing ShopJobTests drive the game through Game with text commands like "click X" and WaitFor, against a TankServer.Server started on an ephemeral port. I'll add a parallel GarageJobTests class with the same setup, but enter through Game.InGarage(port). That helper probably still needs to be written or exposed alongside server.Find. Asserting on the server's Account object (me.mesh, me.skin, me.slots) checks what actually persisted rather than only the UI text. UI text alone could show success even if the server call failed.

The first test buys the Medium Tank via BuySeniorTank, goes back into the garage, and clicks ToUse. It expects mesh 1001, then NoUse falling back to 1000. It then clicks Sale, waits for "Sold.", and checks that no slot has tmpl 1001. Use and unuse have no text confirmation, so I add a short "wait 0.5" before reading the account. That is timing-sensitive, and the wait may need tuning. The second test buys Desert Skin and equips it through the SikinArua button, expecting skin 2002. The button name is unclear but has to match the scene. It then checks that Back returns to the QuickGame view. Both tests depend on the server's catalogue assigning exactly these ids, so the catalogue needs a look.